The wrapper for LcOaPropOverrideCatVec still sends its native release and weak-reference cleanup calls through the catch-all Module1 class. Other wrappers in the interop layer are moving these calls to a single, clearly named class that holds the native entry points. This wrapper should do the same so disposal code reads the same everywhere and later changes to native bindings touch one place. Cleanup must behave exactly as it does today.

Today the cleanup path covers two kinds of ownership. For an eWRAPPER or eREF_COUNTED handle, the queued branch reads the pointer, calls GC.KeepAlive, and passes it to Module1.tit. The direct branch reads the handle again, checks it for null, and calls Module1.tis with 1u. For a weak reference, the code fetches the weak handle. If it is non-null, it clears it with SetWeakRef(this, 0L) and then calls Module1.ssz. Nothing in this logic is broken. The problem is where these calls are routed, and that now differs from sibling wrappers such as LcOpAppUI, which are switching to NativeFunctions.

I will only change the class the three calls go through: tit, tis and ssz move to NativeFunctions. I will also update the comment that names these calls. I could add a using alias or rename Module1 itself, but other wrappers still call Module1.delete directly. Retargeting each call explicitly keeps that remaining split visible and avoids touching unrelated callers. Whether NativeFunctions exposes tit and tis with matching pointer signatures still needs a check, since ssz is already used that way in the other wrappers.

The order of operations must stay as it is. The weak reference is zeroed before ssz runs so the same handle cannot be released twice. The null check before the direct tis call stays, and so does the 1u argument. A test should dispose the wrapper with queue set to true and to false and confirm the right native call happens once. It should also confirm that a weak-reference wrapper clears its handle and releases it only once, including across a repeated dispose.